The constant colour particle module ignores its settings. Changing its amount, colour or alpha in the editor has no effect on the particles, because none of these values reach the engine. They should be applied, and re-applied whenever one of them is edited.

Today this module only has the Init that builds its Instance, and it has no Update override. Its native parameter struct, ParaAnimConstColor, is also empty, so there is no slot for a value to go into. Sibling modules write their block in Update when changedFlag is set. I will do the same here, after adding Amount and a Vector4 Color to the struct. I skip the write when inst.Module is null. I ignore matrixchanged, because a constant colour does not depend on the transform.

Two conversions matter. Amount is a percentage, so 100 becomes 1.0f and the value is divided by 100. The colour's byte channels are divided by 255 into R, G and B, and Alpha.Value fills the fourth component as it is. I still need to check that changedFlag is true on the first Update after Init. If it is not, the initial values would never be written, and Init would have to write them too.

A test should set amount 50, a known colour and alpha 0.5, then check that the block holds 0.5 and the normalised vector. It should also check that a frame with no change does not rewrite the block.